Opening or saving a recording can fail without any message. When a file is damaged, or a save runs into trouble, the program simply does nothing, and the user cannot tell why. A failed open also leaves the program pointing at the broken file, so closing the window writes a side file next to it. Saving a recording as ASCII or binary under its own name does not work. In a read-only folder, closing the window can fail. Failures should be reported, the open recording should stay intact, and saving in place should work.

Today `LoadFile` sets `openCfgFile = cfg` before anything is read. The path of the companion .dat is then built from it, and `cd.Load(cfg, dat)` is called. If the load throws, the exception passes up to the open menu handler or to the drag-and-drop handler. Both catch every `Exception` and return without a word. The data sources on display are still the old recording's, but `openCfgFile` already names the broken file. When the window closes, the side .xml is therefore written beside a file that never opened. That is the wrong file, and its contents describe the old recording.

The fix is to assign `openCfgFile` only after `cd.Load` returns. A recording that fails to read then leaves both the open recording and its side file unchanged. I looked at keeping the early assignment and restoring the previous value inside the catch. That repeats the same bookkeeping in every caller. Moving the assignment one step later avoids it. In each of these catch blocks I also show `ex.Message` in a warning box using `Strings.Warning`, then return as before. This covers the open handler, the drop handler, the ASCII save and the binary save. A silent return is the main reason the user has no idea what went wrong.

Both "save as" handlers first collect every file that shares the recording's base name. They copy each one under the chosen name, and then rewrite the .dat and .cfg in the new format. If the user picks the recording's own .cfg, each `File.Copy` has the same source and destination. The copy throws before any rewrite happens, and today that exception is swallowed. When the chosen name resolves to the same full path as `cfg`, I skip the copy entirely. Every companion file is already where it needs to be, and `SaveASCIIDat` or `SaveBinaryDat` still overwrite the .dat, with the .cfg rewritten after it. Comparing the paths through `Path.GetFullPath` means a relative or differently written path to the same file is still treated as the same file.

The side file is written when the window closes: it deletes the existing .xml and then calls `doc.Save(xml)`. In a read-only folder either step can throw, and the window should still close. I wrap both steps in their own try block and show the message in the catch. The exception then does not escape the close path.

The test helper `WithModal` needs work before these paths can be tested. Saving over an existing file brings up the file dialog's overwrite prompt, which is a message box on top of the dialog. The helper has to accept message boxes instead of just closing them. It also has to answer that prompt before it touches the file dialog again. The dialog's Save or Open button should be clicked through `BeginInvoke` from the message loop, so the prompt that click opens is actually met.

The tests should cover two cases. First, load a deliberately broken `bad.cfg` after a good recording. Expect exactly one message, the same data source count as before, and no `bad.xml` after the window closes. Second, save a recording as binary under its own name and check that the .cfg says BINARY. Then save it as ASCII under its own name and check that it says ASCII. Finally, reload it and compare its first analog channel's `DatValues` with those on display.